The screen description a test or agent reads from the game's Screen report does not say whether the main menu's deer is visible, or whether the camera that renders it is on. Someone driving the game from this report cannot tell if the deer showcase appears or hides as expected. The report should state both.

Screen() currently builds a text summary that starts with the loaded scene name. It then notes whether the ad banner is on screen when an AllAds object with a banner exists, and goes on to the MouseLooking details and the rest. Nothing covers the main menu deer. Its visibility probably depends on MainMenuDeerShowHide toggling the renderer held in DeerObjSkin, and on a separate camera tagged "CameraAnimal" being enabled. To describe what the player actually sees, I report the skin renderer's enabled flag as "shown" or "hidden" and the camera's Camera.enabled as "on" or "off". I keep these as two lines because the deer could be shown while its camera is off.

I follow the banner's pattern: skip the line when the component or its skin is missing, which is the case outside the menu scene. FindWithTag returns null when no object has the tag, so that case is guarded too. However, I call GetComponent<Camera>() without a check, on the assumption that the tagged object carries a camera. That assumption still needs a look. A test should check both lines in the menu, check that they flip after the show/hide action, and check that neither appears in other scenes.